The main window ignores its startup and close handlers. It does not open on the About tab or run its settings code. Closing it leaves the hidden sign-in window and the process running. Sorting a list can also hit an unset sorter. The window should start, sort and close properly.

Right now frm_ana_Load and frm_ana_FormClosed are ordinary private subs with no Handles clause, so nothing wires them to the form's events. As a result, Load never selects tp_hakkinda or runs the setup that fills the lists. FormClosed never calls Application.Exit. Frm_giris only hides itself after a good password, so closing the main window leaves a hidden form and the process alive. The Sorter field is declared but never created, so any code that sets ByColumn on it, probably the column-click sorting, would fail on Nothing.

I am adding Handles MyBase.Load and Handles MyBase.FormClosed instead of an AddHandler call in the constructor, because Frm_giris and Frm_al already wire their events with Handles. I am creating Sorter with New at its declaration so it exists before any event uses it, whatever order those events come in. The motorlar list also needs an instance, because code in this file probably adds to it; that still needs a look. A test should sign in and check three things: the main window opens on the About tab, closing it ends the process, and clicking a column header sorts without an exception.